When I open a folder picker for a restore folder, the default local backup folder or the VHD folder, and then press Cancel, the app still acts as if I chose something. It can blank the text box and switch the radio button. Cancelling should leave the form as it was.

The handlers button5_Click, button6_Click and btvhdfolder_Click each call ShowDialog on a FolderBrowserDialog and ignore what it returns. They then copy SelectedPath into a text box, and button5_Click and btvhdfolder_Click also check rbfolder or rbvhd. So pressing Cancel or closing the dialog still writes SelectedPath, which may be empty or a stale value from an earlier pick. It also flips the restore target radio button. The fix is to check the DialogResult and return early unless it is OK. That keeps each handler's happy path unchanged. I prefer this to testing whether SelectedPath is empty, because the dialog keeps its last value between openings.

Other folder or file pickers elsewhere in the project probably follow the same pattern and still need a look. A test should open each picker, cancel it, and confirm that the text box and radio buttons stay the same. It should also confirm that choosing OK still fills them in.